Overland decorations that snap next to a tree end up in the wrong place whenever their parent object is not at the origin. They should sit just beside the tree's left or right edge, depending on scroll direction, wherever the parent is placed.

When scrollSpeed is zero or positive, the deco is placed at the tree's world left minus half the animation width minus gap. Otherwise it is placed at the tree's world right plus half the width plus gap. Both values come from GetWorldLeft and GetWorldRight, which are world-space x values. They are then passed to SetLocalX, which sets local x. That only works while the parent sits at x zero. Any offset on the parent shifts the deco by that amount. The fix is to subtract transform.parent.GetLocalPosition().x in both branches so the world value becomes local to the parent.

This assumes the parent has no scale or rotation and that its own parent is at the world origin. If deeper nesting is possible, a full inverse transform would be sturdier, so the hierarchy still needs a look. A test should put the parent at a nonzero x, try both scroll directions, and check that the gap to the tree edge stays exactly gap.